The PnL widget's balance settings no longer build against the shared `SecurityBalanceMode` enum, whose members are `BaseActive`, `QuoteActive` and `Both`. The widget should build again and enable the base and quote balance options that match the instrument's balance mode.

The widget's setup rounds both balances to `security.Price.Increment`. It then sets `BaseActiveEnabled` and `QuoteActiveEnabled` by comparing `modes` against `SecurityBalanceMode.Base` and `SecurityBalanceMode.Quote`. The enum defines neither of those members, so the comparisons cannot resolve. The fix is to compare against `BaseActive` and `QuoteActive`, keeping `Both` in each condition. I could add `Base`/`Quote` aliases to the enum instead, but that would put two names on one value in a shared type just to suit one consumer. Where `modes` comes from still needs a look; it is probably the security's `BalanceSource`.

One edge case: `BaseActive` is the enum's first member, so a `Security` built without an explicit `BalanceSource` defaults to it and only the base option is enabled. I should check whether connectors set this value deliberately. A test should build the widget for each of the three modes. It should assert which of `BaseActiveEnabled` and `QuoteActiveEnabled` is true, with `Both` enabling both. It should also check that `BaseActive` and `QuoteActive` still carry the security's asset names.